If the sound is toggled off and then quickly back on, or the background music is paused and then played with a fade shortly after, the result can be silent. The listener stays paused, or the music source stays paused, even though the fade finishes at full volume. The newer fade request should always be the one that wins.

Right now the source fade coroutine calls _source.Play() once, before its loop, and only when the source is not already playing. The listener fade likewise sets AudioListener.pause = false once, before its loop. That check runs only at the start. Meanwhile an older fade, for example a fade to mute or a pause-with-fade, can still be running. When it ends after the new fade has started, it pauses the source or listener. The new fade then keeps raising the volume on something that is paused, so nothing is heard.

The simplest fix that fits the existing structure is to move the resume inside the do loop, so it runs on every step. A paused source keeps its position, so calling Play() again resumes the track instead of restarting it. The isPlaying guard prevents restarts while the source is already playing. An alternative would be cancelling older fades, but that depends on coroutine handles I would still need to check.

Tests should cover both cases. For the listener: sound off, a few frames later sound on, then AudioListener.pause must be false. For the music: PauseBGMusic followed by PlayBGMusic(true), then isPlaying must be true at volume 1.